Fire hazard estimation breaks on weather rows that carry a precipitation period but no precipitation volume, for example a 24-hour record at the start of the day with the amount missing. Such partial stored precipitation should be skipped, so the hazard class still comes out from the remaining data.

Two queries in the weather service pick rows by precipitation period and then use the volume. The first filters MeteoDataTable for the provider and point from utcToday on, requiring only PrecipitationPeriod != null. The second filters meteoDataCollection for a 24-hour record between local yesterday and today, requiring only PrecipitationPeriod.HasValue with value 24. Neither checks PrecipitationVolume. A row with a period but a null volume therefore gets in. The code after these queries probably reads the volume directly, so it fails. In the 24-hour case the comment says the first full record found is kept for the rest of that day's provider loop, so an empty record can also block later providers. I probably want to make the volume a required part of the filter in both queries, rather than null-guard the code that reads it. With the filter, a partial row counts as if it were absent, and the rest of the logic stays as it is.

The test should cover two inputs next to the existing reading at 13:00 (25 °C, 0.3 humidity, wind 3), which gives class II by Sverlova. One input is rain with no period. The other is a 24-hour record at midnight with no volume. For both, GetFireHazard should return Low and not throw.